Many helper methods in the filter-entity logic of the metadata editor store a value in a throwaway local, often named result, result2 or result3, and then return that local on the next line. In places where the method already builds a local called result, a second copy such as UFFolderArray result2 = result exists only to be returned. This noise makes short methods twice as long and hides what they compute. I want these methods to return the computed expression directly, with no change in behaviour. The same cleanup is being applied across neighbouring appLogic files.

Right now almost every small method in this helper class assigns its value to a local and returns that local straight away. The inner class's tryCheckExpr, checkUniqueEntName and prettyPrintValueExpr each call into MainDialogFilterEntHelper, put the answer in a variable called result, and return it. tryAddFilterEnt does the same with tryDoShowDialog. So do isProperEntity, getUFNames and createDerivedRelName. Methods that update state, such as the one that calls setUfs after changeFilterEnt, and the one that calls putUserDefEntExt, finish with MetadataMainDialogState result = state.setUfs(...) and then return result. In the loop-based builders, the result2 or result3 locals are only aliases of an accumulator that is already called result.

No bug sits behind this. The locals add nothing. They are never read again, never reassigned, and no debugging hook needs them. They probably come from a mechanical coding habit, and they make readers look twice to confirm that nothing happens between the assignment and the return. Where result2 simply copies result, it suggests a transformation that does not exist.

My fix is to return each expression directly: return tryDoShowDialog(...), return state.setUfs(ufs), return entities.tryGet(name), and in the loop methods return the existing accumulator (result or newRels). I am keeping the meaningful intermediate locals. In doPrettyPrintValueExpr, str is tested against null before the empty-string fallback, so only the final ternary gets returned directly. In the state-mutating methods, the chained reassignments of ufs, sqlMapping and state are real steps and stay as they are. Only the final copy into result is dropped. I also considered collapsing those chains into single expressions, but that would hurt readability and goes beyond "remove pointless temporaries".

For edge cases, I need each inlined expression to be exactly the one that was assigned, with the same arguments in the same order, so evaluation order and side effects do not change. Each method has a single return, so no early-return paths are affected. The declared return types match the expression types (for example, EntitySQLMapping.create returns EntitySQLMapping), so no implicit conversion is lost. The ternary in doPrettyPrintValueExpr still yields "" when str is null. Removing a local named result2 in a method that also has a result accumulator is fine, because the accumulator is exactly what was being returned.

The same pattern shows up in sibling files: the filter-entity manager's convertToFilterEnt and updateLink, the expression-creator accessors such as getConfig and getEnv, and the schema converters. Those get the same treatment so the codebase stays consistent. The public signatures here (tryAddFilterEnt, isProperEntity, and the inner class's virtual methods) keep their names, parameters and return types, so callers and overrides do not need changes.

No new behaviour needs a test. The existing tests around adding, removing and editing filter entities should pass unchanged. The things worth pinning down are that prettyPrintValueExpr returns an empty string when the pretty-printer gives null, and that the state-returning methods still return the updated state, not the incoming one.